The Core extensions file that holds GraphExtension does not build. It declares its own DotGraphEngines (two engines) and FileOpenIntent, but the project defines each enum elsewhere too, so the names collide. The "Displaying Dot Graph" log call also uses a verbosity level that probably no longer exists. The project should compile with one definition of each enum and unchanged graph display.

At the top, in its Enums region, this file declares DotGraphEngines with only Neato and Dot, and FileOpenIntent with Edit and Open. Both are also declared elsewhere: an eight-member DotGraphEngines in DotGraphEngines.cs, whose lower-cased name is likewise used as the executable name, and a FileOpenIntent in Enums.cs. The duplicates are probably what breaks the build. I considered renaming the local copies, but callers would then have to pick between two types for the same thing. Dropping them here and keeping the fuller definitions is simpler, and since the larger enum still has Neato and Dot, existing uses should resolve. I'll leave a short comment in the region saying where each enum lives. The MathLib.Graph.Types using appears unused, so it goes. The Verbose verbosity level becomes High, as the settings file similarly maps MEDIUM to Normal. I still need to check that the other declarations' namespaces are visible to this file's callers. A test should render a graph with the Neato and Dot engines and confirm the executable name is unchanged.